The delivery-note invoicing generator (the code that turns pending sales delivery notes into sales invoices) no longer fits the shared data layer it is being brought onto. It still refers to the old names for the sales-invoice series type and the sales delivery-note document type, to a customer-address lookup signature that has changed, and to namespaces it no longer needs, so it does not build. It should build against the current names and signatures and keep working exactly as before: same numbering per series, same delivery notes picked up, same customer addresses checked.

The generator computes the next invoice number for each series in two places. One is the default series, seeded before the customer loop. The other is any series a customer uses for the first time, which is then added to DictSeriesNumero. In both places, with NumeracionFacturacionEnum.Libre it asks OAS.Uow.Docs.GetNumeroLibreSeriesFecha for a free number at FechaFactura. With Continuado it asks GetUltimoContadorMasUnoSeries for the last counter plus one. Both calls pass TipoSerie.FacturaVenta. For each customer it also fetches the delivery notes to invoice with GetDocsParaFacturar(TipoDoc.Albaran, listIdLinea). It loads the customer's addresses with PersonasDirecciones.GetAllByCodPersona(cliente.Codigo) for the fiscal-address check.

Those identifiers belong to the old enum vocabulary. In the target data layer the series type for sales invoices is SERIE_FACTURA_VENTA and the sales delivery-note document type is Albaranes_venta. The view that prints generated invoices already uses TipoDoc.Facturas_venta, and the new printing model does too, so the convention is clear. GetAllByCodPersona now takes a second boolean, so the one-argument call no longer compiles. The MilaRo.DataModel.UnitsOfWork and AppGlobal usings are not needed here any more and can go.

I could add aliases or compatibility overloads in the shared enums and repository so the old names keep working. But that carries two vocabularies forward, and the other files in this move already use the new names directly. Renaming at the call sites is the smaller and clearer option. The numbering logic, the Libre/Continuado branches and the dictionary seeding stay as they are. Only the arguments change.

The new boolean on GetAllByCodPersona needs care. I am passing false, on the reading that it is an optional filter the old call never applied. That way the fiscal-address check under RQ6776 still sees the same set of addresses as before. I still need to read the repository method to confirm what the flag does. If false narrows the results, customers who now pass the fiscal-address requirement could start failing it. The generic TPV customers and codes without a person record skip that requirement anyway, and that branch is untouched. I also want to check that SERIE_FACTURA_VENTA and Albaranes_venta map to the same stored codes as the old members did. If they don't, the counters would be read from the wrong series, or the wrong documents would be returned for the line ids.

Beyond this generator, other places that still use TipoSerie.FacturaVenta or TipoDoc.Albaran or TipoDoc.FacturaVenta probably need the same rename. I also need to check every other caller of GetAllByCodPersona for the new argument. The other files in this move (the background-worker model, the printing model, the active delivery-note series list on OAS, and the view's printing call) are written against the new names already.

A test should pin down that for a fixed date and series, both numbering modes return the same next number as before the rename. It should check that a series first seen on a customer is seeded exactly once in DictSeriesNumero. It should check that GetDocsParaFacturar with the given line ids returns only that customer's pending sales delivery notes. And it should check that a customer with a valid fiscal address still gets invoiced, while one without it is still stopped.